The dialogue command parser emits a steady stream of warnings about local variables that are assigned but never read. Examples are the results of dictionary lookups for actors and rooms, the success flags of bool and float parsing for inventory, animation, speed and offset parameters, and a few flags that are set and then ignored. The noise hides warnings that matter and makes the intent of each command handler harder to read. The goal is a clean build for this file with no change at all in how any command is parsed or executed.

Many of the command handlers in this parser follow one pattern. They call TryGetValue or TryParse, store the returned bool in a local such as hasActor, hasRoom, hasSpeed, hasInventory, hasAnimate or hasxoffset, and then never look at that local again. The real work is done by the out parameter. The actor and room lookups go on to test actor or room against null, or use them directly, and the parse calls rely on whatever value lands in showInventory, animate, speed, margin or xoffset. A few flags are worse. hasAnimator in the object-animation handler, and hasAnimate and hasInventory in the inventory handler, are initialised to false, sometimes set to true, and never read.

Each of these produces an "assigned but never used" warning, or a similar analyzer hint. That is the whole problem. It is noise, and it suggests the code checks a success flag when it does not. Anyone reading the inventory handler, for instance, could reasonably assume hasAnimate gates something, when in fact animate alone decides the outcome.

The smallest honest fix is to keep every call exactly as it is and simply drop the unused assignment. For the lookups and parses, that means calling TryGetValue or TryParse as a plain statement. The out argument is still written, so every downstream line sees the same value it sees now. For the pure flags, the declaration and the lone assignment go away together. I am deliberately not switching to discards (`_ =`), and not rewriting the handlers to branch on the returned bool. Branching would change behaviour. Today an unreadable third parameter in the inventory command leaves animate false, and an unparseable speed or margin comes out as 0. The existing comments spell that out. Whether those outcomes are right is a separate question that deserves its own change, not one hidden inside a warning cleanup.

I have to be careful to leave alone the locals that are actually read. hasMargin in the inventory handler is tested right after its parse, so it stays. hasObject in the object-animation handler guards the animator lookup, so it stays. The hasSpeed declared near the fade-room handler, alongside fadeSpeed, is probably read further down that function, so I will confirm that before touching it. Where a handler currently has two separate locals both named hasSpeed in sibling if-blocks, both are unused and both can go. The lookup at the Animate event builder dereferences actor without a null check. Removing hasActor there does not change that at all, and I will treat that path as out of scope here.

Other files in the project probably carry the same pattern, so the same scrutiny applies there. For each removed local I check that no later line in the method reads it. Then I rebuild and confirm the warnings are gone and no new errors appear, such as a removed name still referenced further down.

For tests, the point to pin down is that nothing observable moves. Feed each affected command both well-formed and malformed parameters and check the resulting values. That covers the inventory visibility, animate flag and margin, the speed and margin for the camera-style commands, the x offset, and whether an actor or room was resolved. Compare those values against what the handlers produce today. Because only dead locals are going away, any difference would point to a mistake in the cleanup itself.